When a page is saved from the browser, the client packs the analysed page, together with the images it fetches from the page's site, into an MHT file. No test covers this path today. A regression that dropped the page text or failed to embed a fetched image would go unnoticed, so the packing step needs to be pinned down end to end.

According to its comment, MainForm_New.GetSourceFileBySaveType reaches SavePageUtil with the result of SaveWebPage.AnalysisHTMLDocument in FullPage mode. It then calls DownLoad to fetch the resources and ConvertToMHT to build the archive. The test file already has FreePort and Serve helpers that run a local HttpListener, so I can stand up a tiny site that answers every request with a few PNG header bytes. I can create an MSHTML.HTMLDocument whose url points at that port, write a page containing a paragraph and a relative img src of "dot.png", and run it through the real analysis and packing. This is better than faking the analysis result, because the test then also covers resolving the relative image against the document URL.

The assertions should pin three things. The body text "Spring readings" appears in the output. There is a Content-Location header with the absolute image URL on the test port. The base64 form of the served bytes is embedded. The server must be stopped in a finally block so a failed assertion does not leave the listener holding the port.